Some VRM models carry skinned vertices whose joint indices point past the skin's joint list, usually in slots that carry no weight. When the body shape is sampled, the code indexes the joint palette out of range and the model fails to load. Such vertices should be skinned using only the joints that actually exist, so these models load and are measured correctly.

When a vertex survives the spring-weight and human-bone filter, WorldVrmBodyShape blends four palette matrices by weight, indexing palette directly with prim.Joints[b] through b+3. glTF allows joint slots whose weight is zero, and exporters sometimes fill those slots with junk indices, including values at or above the skin's joint count. The direct index then throws even though that slot would add nothing to the blend. Clamping the index would quietly bind a wrong bone. Leaving such slots out is closer to what the GPU draws. So I start from a zero matrix and add palette[j] * weight only when j < palette.Length.

One edge case: if every slot is out of range, m stays zero and the sample collapses to the origin. That is probably rare, because bestJoint must already be a valid human joint. The per-vertex skinning in the instance code and in the capsule measurement indexes the palette the same way, so both get the same guard. A test should use a primitive with an out-of-range zero-weight joint slot. It should check that nothing throws and that the skinned position matches skinning with only the valid joints.